The medicine prescription template form is hard to maintain. Its flags have names that do not say what they mean (one tracks adding versus editing a medicine, the other tracks editing versus creating a template). Its screen identifier is a bare string literal when there is a shared place for such IDs. Locals and helpers have vague names, and there are dead assignments and clumsy comparisons. One comment about what survives a failed load is wrong. Please tidy this up so it reads clearly, without changing what users see or what gets stored.

The form carries two booleans that decide most of its branching. `stateSave` is true when the medicine panel is adding a new medicine and false when editing the selected one. `selectInsertOrUpdate` is true when an existing prescription template is being edited, which also means medicine link rows are written to the store straight away. Neither name says this, so every reader has to trace the handlers to find out. I'm renaming them to `isAddingMedicine` and `isEditingPrescription`. I'm also renaming `CheckState`, which returns true when the input should be rejected, to `HasInvalidMedicineInput`, so the call site reads as the guard it is. Renaming makes the meaning plain without touching the logic, so I prefer it to adding comments around every use.

The constructor sets `FunctionID` to the literal "MD_04_21". I want it to use the constant from `ParamManager.Commons` instead. That means importing the namespace and confirming that `Constants.MEDICINE_PRESCRIPTION_MODEL_ID` really holds "MD_04_21". BaseDialog identifies the screen by this value, so a mismatch would silently change which function this dialog is treated as.

The comment in the loading method says both `pp_list` and `m_list` keep their old contents when loading fails. That is not true. `pp_list` is assigned first, so if only `SelectAllMedicine` throws, the template list has already been replaced. I'll correct the comment rather than reorder the calls, since reordering would change behaviour, and this work is meant to be behaviour-neutral.

The rest is small cleanup that should compile to the same behaviour:
- Several loops create a `new ParamPrescription_MedicineEntity()` or `new MedicineEntity()` and overwrite it on the next line. Those allocations are dead.
- `itemCount` in the insert path is never read.
- `medicineItem = null` is a redundant reset. I need the compiler to confirm that the variable is still definitely assigned wherever it is read.
- Comparing `result.ToString() == "Yes"` becomes `result == DialogResult.Yes`.
- `CheckMedicineCode(...) == false` becomes a negation.
- The `(decimal)-1` casts go, because the literal converts implicitly.
- The `(int)` around `Convert.ToInt16` goes, because short widens to int.
- Vague locals get descriptive names: `entity1..3` become day, month and year units, `monitorService` becomes `paramServices`, and `objT`, `mediTemp`, `listModel` and `forms` get clearer names too.

The unit values 1, 2 and 3 in `LoadUnitLife` must not change, because stored `UnitLife` values depend on them.

One edit is not purely cosmetic. In the branch of the load handler that disables search, modify and save, I'm dropping `bt_Select.Enabled = false`. Before relying on that, I need to check what that branch represents and whether selecting should stay possible there. Selecting does not write anything, so leaving it enabled probably fits. This is the one place where user-visible behaviour can differ.

Tests should pin down the following:
- The dialog's FunctionID still equals "MD_04_21".
- Confirming the delete prompt with Yes still deletes, and No does not.
- The unit combo still offers the values 1, 2 and 3.
- Duplicate medicine codes are still rejected when adding, and when editing they are rejected unless the match is the row's own code.
- Adding a medicine row to a template writes to the store only in edit mode.
- Blank prices still block saving.
- The select button's enabled state in the restricted branch matches the intended behaviour.